The garage screen assumes there are exactly twelve tracks. The literal 12 is repeated in the stage-select arrays, in the loop that reads each track's panel and high score, and in the check that shows the ending once every track has a score. If the number of tracks changes, these places can fall out of step. The stage select would then miss panels or fail, and the ending might never appear or appear too early. The track count should come from one shared place. The paint-kit selection code is also part of this cleanup because it has a leftover assignment that does nothing.

The number twelve appears in several places in this class. It sizes stageSelect_stars, stageSelect_panel, stageSelect_panelb and stageSelect_score. It bounds the loop in readLevelsData that fetches "panel", "panelb" and "hiscore" children by index. It is also used twice in analizaFinal: once as the loop bound over staticVars.scoreLevels and once as the count of finished levels that triggers muestraFinal. These copies are not linked. If someone edits one and not the others, readLevelsData can index past an array, or the ending check can compare against the wrong total. I plan to read the count from staticVars as totalTracks, because staticVars already holds scoreLevels and the other game-wide state. I still need to confirm that totalTracks is defined there. Because the array sizes are in field initializers, the value has to be static.

There are some limits this does not handle. staticVars.scoreLevels needs at least totalTracks entries, and I need to check how it is allocated. The stage-select movie clip has to contain children named panel1 through panelN, with the matching panelb and hiscore children. If it has fewer, getChildByName probably returns null, and the code after it would fail. Changing the number in code does not add the artwork.

In the paint-kit code, indexCarKit is set to indexCar and then immediately overwritten with indexCar+((num-1)*3). The first assignment has no effect, so I am deleting it and leaving the arithmetic unchanged. A test should check that the ending appears only once every track has a score above zero, and that readLevelsData fills every slot. It should also check that kit 3 on base car 1 still resolves to index 7, as the comment describes.